When a player opens the grow-strong tips from a dungeon result and taps a tip to open a title's detail, closing the tips from their top bar leaves the detail pop-up behind. The close should take the detail with it, so the lobby shows alone.

In UnionGUIPrefabs, the window registration switch maps each WindowType to the GUI class it creates. That includes GrowStrongPopupGUI's neighbours, but it has no case for WindowType.GrowStrongDetailPopupGUI. The detail pop-up therefore probably gets opened outside the normal registry, so whatever the tips' close does to the registered windows never reaches it. My fix is to add a case that creates GrowStrongDetailHelpTipGUI under that window type. The name mismatch is fine, since the existing comment already notes that case names and classes need not match. I will not special-case the close handler, because registration lets GUIManager track and close the window like any other. I still need to check that the code opening the detail goes through the registered type, and that closing the tips' parent cascades to it.

The test should follow the real flow. It clears the event tower, presses uiGrowStrongButton on DungeonResult, clicks the first GrowStrongHelpTipElement and asserts that GrowStrongDetailPopupGUI is open. It then presses uiCloseButton on LordInfo and advances one frame. Finally it asserts that MainLobby is open, the detail is closed, and no exception was logged.